The coyote manager has no way to set itself up when a run begins. Nothing spawns the rocket from its prefab or finds its parts (scissors, handles, the left and right spots). Nothing loads steering tuning from the game properties, sets the tilt behaviour, or defines the exhaust colours for normal and plasma modes. Nothing picks the death and intro cameras. Winter mode also needs a different start: the coyote should begin in its winter run animation with the pause not yet started, not in the usual idle. Creating a manager from the rocket prefab should produce a fully ready coyote for both modes.

Right now the class declares a lot of state: the rocket and its child objects, turn acceleration and friction, max turn speed, lane widths, rotation fields, colour arrays, the wreck prefab, cameras and `mTimeBegin`. But there is no constructor that fills any of it in. Every consumer would have to reach in and set fields, or it would get nulls and zeros. I want one entry point that takes the rocket prefab and leaves the manager ready to use.

Most values have an obvious source. `GameManager.GetInstance()` provides the game properties, and from those I read `mBaseTurnAcceleration`, `mBaseTurnFriction`, `mBaseMaxTurnSpeed`, `mRoadHalfWidth`, `mThreeLaneHalfWidth` and `mSandLaneWidth`. I instantiate the prefab and call `SetupRocketAccordingToUpgrade` on it. Then I use `FindThisGameobject` to locate "Prop_Scissors", "Prop_ScissorsMesh", "Prop_Handles", "SpotLeft" and "SpotRight". `mLimitNodeList` starts empty and `mActive` starts true.

The tilt tuning (80, 20 and 60, in degrees and degrees per second) lives in static fields rather than inline literals. That way the numbers carry a name and can be changed in one place. The same goes for the -1 sentinel that means the winter pause has not started yet. I could have added these to GameProperties next to the other tuning, but they aren't designer-facing today, so a class-level constant is the smaller step. The two five-step exhaust colour gradients are hardcoded for the same reason.

Camera choice needs care. For the death camera I reuse the FPS camera, which I believe nothing else switches on. The introduction camera is free to use in winter because there is no launch sequence there. Both of those beliefs are worth re-checking against the camera-switching code. The winter branch is checked with `StatsManager.IsWinterMode()`. It sets the sentinel time, sets `CoyoteAnimation.WINTER_ARABESQUE` and plays "Winter_Run" on `mCoyote`. I don't assign `mCoyote` in this constructor, so I need to confirm that `SetupRocketAccordingToUpgrade` (or something it calls) sets it before this point. Otherwise the winter path hits a null reference. The non-winter path uses the existing `PlayCoyoteIdle`, which probably depends on the same reference.

The callers that create the manager must now pass the prefab, and any code that reads `mTimeBegin` has to treat the -1 value as "not started", not as a real timestamp. A test should build the manager in both modes. It should check that the rocket and its child references are non-null, that the tuning fields match the game properties, and that the rotation fields equal the constants. It should also check that winter mode leaves `mTimeBegin` at the sentinel with the winter animation state, while normal mode runs the idle path.